Several LSP panels show raw model data instead of readable rows. A code action's preview lists the edits with no per-file grouping, so you cannot see which files it touches or how many edits each gets. Document symbols, workspace symbols and call-hierarchy rows show bare names and full paths. Users want each file with its short name and edit count, symbols shown as kind, name and line, workspace symbols qualified by their container, and every location as short "file:line" text, so they can scan a panel at a glance.

Today `LspWorkspaceEdit` holds only a `Changes` dictionary from path to text edits. `LspDocumentSymbol`, `LspWorkspaceSymbol` and `LspCallHierarchyItem` carry only raw fields, such as name, kind, full file path, line and column. Any view that wants a file name, an edit count or a "file:line" label has to format it itself, through converters or wrapper view models. The server's `containerName` for workspace symbols is not kept at all, so `LspClient` has to start reading it into a new field.

I'd rather add small read-only computed properties on the models, the same way `TodoItem` gets `LocationText`. Bindings stay one-hop, and the format lives in one place that a test can pin. For the workspace edit I'll project the dictionary into per-file records carrying a file name and an edit count text ("1 edit" versus "N edits"). The record is not cached, and it follows the dictionary's enumeration order. The comment should note that the file key may be the server's URI rather than a local path. `Path.GetFileName` probably still yields the last segment after a '/', but that is worth checking with a `file://` key.

The qualified name falls back to the bare name when the container is empty, so there is no leading dot. The call-hierarchy row template probably reads its fields through an `Item` path, so `LspCallHierarchyEntry` can expose itself as `Item`. That lets the template bind entries themselves, with no wrapper. Tests should pin the exact strings:
- "1 edit" against "2 edits"
- "Function Main (Ln 3)"
- "Outer.Name" when a container is set, and the bare name when it is empty
- "file.c:12"
- `LspClient` mapping `containerName`

The XAML bindings in the panels still need a look once these exist.